Disposing or shutting down a named-pipe channel while a read is still pending can crash the process. The read callback throws because the stream is gone or the pipe broke. Teardown and broken pipes should be treated as a normal end of the connection, not an unhandled exception.

Today OnReadComplete calls this._pipeStream.EndRead directly. If the channel is disposed while a BeginRead is outstanding, EndRead throws ObjectDisposedException. If the pipe fails underneath, it throws an IOException, and a cancellation can surface as OperationCanceledException. Because this runs on an async callback thread, nothing above it catches the exception. The method already has a path for a broken pipe: when readByteCount == 0 it treats the pipe as broken. The simplest fix is to catch those three exception types and set the count to 0, so everything flows through that existing path. I don't want to add a second teardown route. I also keep the filter narrow so unrelated bugs still surface. I need to add a System.IO using for IOException.

The server's connection callback has the same race. I'm guarding that one with a lock plus a null check on _serverStream, and it probably needs its own look. A test should dispose the channel during a pending read and assert that there is no unhandled exception and that the broken-pipe handling still runs. A second test should break the pipe from the other end and check the same thing.